When the player tries a melee attack with stamina at 10 or below, nothing is swung, but the player is still put into the attacking state and weapon switching is locked. A tired melee attack should do nothing at all, leaving the player free to act and switch weapons.

Right now the attack block in Sylelix_Normal_Movement starts once FC is enabled and fireIntervalCounter is at or below zero. It sets playerStatus.isAttack to true and calls GM.ui_Control.Lock_Weapon() before it decides which kind of attack to run. The stamina test, gameStats.stamina > 10f, only guards the second branch, which is probably the melee path. So with a melee weapon and low stamina, isAttack and the weapon lock are already set and nothing follows: no fireIntervalCounter reset and no upper-body animation. Whatever normally clears the attack state may never run, so the player is probably left stuck.

I'll move the stamina requirement into the entry condition, but only when playerStatus.currentWeapon.isMeleeWeapon() is true, so ranged weapons still fire whatever the stamina. The inner branch then becomes a plain else. Because the test is strictly greater than 10, stamina of exactly 10 still blocks a melee attack. A test should cover three cases. A melee weapon at 10 stamina or below should leave isAttack false and not lock the weapon. A melee weapon above 10 should swing. A ranged weapon should fire at zero stamina.